The BatBase analysis wizard still refers to the data-source modes and the help context by names that the shared enumerations no longer use. Every export wizard now uses one common vocabulary: whole database, active filter, empty database, and named help contexts such as the general BatBase one. This wizard should use those same names so that it builds against the shared definitions. Its behaviour must not change: the same data-source choice should come back, and the same BatBase help should open for each analysis type.

The wizard's data-source property checks `optDataBase`. If it is checked, the property returns `eDataSourceMode.eWholeDatabase`. In every other state it returns `eDataSourceMode.eFilter`, and the comment says `optFilter` starts checked. The help handler switches on `Me.AnalysisType`. Each BatBase analysis type calls `_App.System.ShowHelp` with `eHelpContext.eBatBase` and its own topic string, such as "matrix", "entfernung" or "wiederfundratenart". `Case Else` passes an empty topic.

The problem is naming drift, not logic. Each wizard grew its own member names for the same concepts. Other forms say `Datenbank`, `dsmDataBase`, `DatenbankTabelle`, `gesamtedatenbank` or `eAllDataSets` for "the whole database", with four spellings for "the current filter". Help contexts drifted the same way. The other wizards are moving to `DataBase`, `ActiveFilter` and `EmptyDataBase` for the data source. For help they move to descriptive contexts: `Exportfunktionen`, `BirdBase_Allgemein`, `Export_Darwin_Core` and `Export_Mark_Datei_BatBase`. This form has to follow. Once the shared enumerations carry only the new names, the old references here probably stop compiling.

I could keep the old members as aliases in the enums and leave this form alone. That would keep the per-form vocabularies alive, and removing them is the point of the consolidation. So I rename the references here. For the data source, `eWholeDatabase` becomes `DataBase` and `eFilter` becomes `ActiveFilter`. This wizard has no "no data" option, so `EmptyDataBase` has no use here. For help, every branch uses `BatBase_Allgemein` in place of `eBatBase`. This is the general BatBase context, which parallels `BirdBase_Allgemein` in the BirdBase export wizard. I leave the topic strings exactly as they are. They pick the page within the help, and changing them would change which page opens.

The branch structure stays as it is. A checked `optDataBase` still means the whole database. Any other state still falls to the filter, including the unusual case where neither option is checked. `Case Else` still opens the BatBase help with an empty topic. That covers analysis types without a dedicated page and any value added to `eAnalysisTypeBatBase` later. The references here are unqualified (`eDataSourceMode`, `eHelpContext`), while other forms write `clsEnums.` in front. I keep the unqualified form and assume the existing import resolves them.

Callers need a look too. Anything that reads this wizard's data-source property and compares it against `eWholeDatabase` or `eFilter` must switch to the new names as well. That probably includes the code that runs the BatBase analyses. Elsewhere in the project, any leftover use of the old help-context name would also fail, so a full build is the real check that nothing was missed. I should also confirm that `BatBase_Allgemein` maps to the same help file or section that `eBatBase` did. If it does not, every topic string would land in the wrong place.

A test should pin down both mappings. Checking `optDataBase` should yield `DataBase`, and leaving the default `optFilter` checked should yield `ActiveFilter`. For help, triggering it for a few analysis types should call `ShowHelp` with `BatBase_Allgemein` and the unchanged topic string. Examples are `eMatrix` with "matrix" and `eHabitatShapeZusammengefasst` with "habidesshapezusammengefasst". An analysis type that falls into `Case Else` should still produce an empty topic.